The boolean settings (landscape mode, power saving, auto turn, auto defence confirm) are read and written through the third-party PlayerPrefsX helper all over the project. We want a single project-owned way to store and read boolean preferences, used by every caller: the analytics report, the default settings in rule setup, and the human controls. This removes the dependency on that helper, and the analytics data must keep its keys and meaning.

Right now AnalyticsManager builds its custom event by calling PlayerPrefsX.GetBool for isLandscape, powerSaving, isAutoTurn and isAutoDefenceConfirm. The rest of the report comes from PlayerPrefs.GetInt, plus isSingle and the system language. RuleControl writes the same four keys with PlayerPrefsX.SetBool, and HumanControl reads isAutoTurn and isAutoDefenceConfirm to hide the take button and to drive the auto turn and auto-confirm flow. I want all of that to go through a pair of helpers on Tools, one for get and one for set. The calls have the same shape, so every caller changes in the same simple way and only one place knows how a bool is stored.

The risk is in the stored format. Players already have values saved by PlayerPrefsX. The new getter probably has to read those values the same way, most likely as an int that is nonzero for true, so existing settings survive the switch. The analytics parameter names must not change, because the comment warns that renaming one splits the data. A test should set each key, then check that the new getter returns it and that a missing key reads as false. I still need to look for any other remaining PlayerPrefsX users.